The button scripts, BtnBack among them, are cluttered with redundant explicit casts. Examples are `((UnityEngine.GUITexture)base.guiTexture)` and `((UnityEngine.Object)this).name`. They make simple hover and click handlers hard to read and maintain. Plain member access should be used instead, with hover, exit and click behaviour left exactly as it is.

BtnBack swaps its own GUITexture between `back` and `backHover` on mouse enter and exit. On mouse down it loads the "main" scene only when the object's name is "btnBackPanel". Every access goes through a cast to a type the member already has. `base.guiTexture` is already a GUITexture, and `this` is already a UnityEngine.Object, so `name` resolves to the same property without the cast. The casts add no checking and only hide intent. Dropping them to plain `guiTexture.texture` and `name == "btnBackPanel"` keeps the exact same string comparison and the same texture assignments.

I apply the same cleanup across the sibling scripts so the codebase stays consistent. That covers BtnQuit, BtnRetry, BtnNext, BtnConfig, BtnAchievements, BotonesMenu and BotonesPintar, including the casts on `GameObject.Find` results. Behaviour should be unchanged. A test only needs to confirm that hover swaps the texture and that clicking a "btnBackPanel" object still loads "main" while other names load nothing.